The time validation reads its start and end times from picker controls under a name that no longer matches the date-time picker control. The code should read the from/to times from the current picker control so the project builds, and the empty date-range selection handler should go.

The time validation takes dtFrom and dtEnd from ams.startpicker.Value and ams.endpicker.Value. It compares only TimeOfDay. The start must be strictly earlier than the end, so a range crossing midnight or an empty range is rejected. The picker control that holds startpicker and endpicker is dtptr, not ams. I read from dtptr.startpicker and dtptr.endpicker and leave the comparison logic alone. The same renaming work is going on in related code: aov becomes cmbDateRange, and the generic data readers become per-backend names such as GetRecordsFromSQL, GetRecordsFromMDB and GetRecordsFromSQLite. This fix belongs with that work.

The cmbDateRange_SelectionChanged method has an empty body. Before I delete it, I need to check that no markup still wires SelectionChanged to it, because a dangling handler reference would break the build. A test should show that a from time earlier than the to time passes and that equal times and ranges crossing midnight still fail.